When a club turns off the first course grouping but keeps the second one on, the member self-service "Ilmoita kurssille" wizard should still walk through the enabled grouping correctly. It should open on that grouping's step, named as configured (for example "Taso"). It should not move on until a value is chosen. It should then list the matching courses under "Kurssivalinta" and require one to be picked before reaching "Vahvistus". Today this setup is not handled reliably, so members can't enrol in a grouped course.

The wizard's steps depend on the tenant's course grouping settings. I suspect its starting step and its step progression assume that the first grouping, when any grouping is used, is always the first step. With CourseGroup2Enabled on and the first grouping off, that assumption probably leaves the wizard on a missing or wrong step, or lets it skip the grouping. I still need to look at how the wizard builds its step list and picks its initial step. The fix should derive both from whichever groupings are actually enabled, not from fixed positions. Patching only the initial index would leave the "Seuraava" handling inconsistent, so that is not enough.

The edge cases matter as much as the start. "Seuraava" must not advance from the grouping step while nothing is selected in the dropdown. The same applies on "Kurssivalinta" until a course in the list is clicked. The course list has to be filtered by the chosen Group2 value, here "Alku". The step label must come from CourseGroup2Name and not from a default. Nearby, settings saves that fail now keep the local model, as in Colors with the `?? _tenantSettingModel` fallback. That is unrelated to the wizard, and I won't touch it here.

For the test, I'll set CourseGroup2Enabled and the name "Taso" through the admin API. I'll create one public course with Group2 "Alku", a registration window that includes today, and a single course event. Then I'll add a child, sign in as the member, and open the self-service page for "Lilli Lapsi". The test should check the active nav-link at each point. It should open on "Taso" and stay there after "Seuraava" with no selection. After choosing "Alku" it should reach "Kurssivalinta", and stay there until a list-group item is picked. Then it should reach "Vahvistus". That pins both the starting step and the guards on each step.